The WelraRio automation master cannot be built or exercised together with Core and the shared test project. It still defines its own MarkersApp holder, which clashes with Core's MarkersApp hook. It pulls in namespaces that are no longer there. It checks RPC results against an enum member spelled differently from Core's. Nothing wires the master into the program, so Core's rpcExport never reaches its export handling. The goal is for the master to compile against Core and to be created on the app's dispatcher thread. An export request should then receive its answer and end the application, so the behaviour can be tested.

Right now the file defines a DorviLin.MarkersApp class whose Instance simply returns AppWelraRioMaster.Instance. Core already provides a MarkersApp hook, and AppCadMasterClient hands calls to it. Two types with the same name in the same namespace cannot coexist, and the local one can never be assigned. I am putting it under #if false with a comment that explains why, rather than deleting it outright, so the reason for its absence stays visible next to the code. The master will register itself in Core's hook from a constructor in a separate partial file. That is why the class becomes partial. The other part implements IMarkersApp and answers the views, merge data, sheets and disassemble calls with null, since it is not a CAD program.

Several compile issues also need fixing. The usings for vim.Markers, amazon.lib2.Networking and Api are dropped. RPC results are compared against RPC.Result.OK, but Core spells the member Ok, so the memory probe, the rpcExport answer and the launch result all change to Ok. I also need to check that nothing else in the file still uses the old spelling. Utils is aliased to ralveto.Utils so that the GlobalConfig sheets-per-export setting resolves and does not collide with a Utils from another namespace. The dispatcher field becomes a property, and the new constructor assigns it from Dispatcher.CurrentDispatcher. That same dispatcher then drives the watchdog DispatcherTimer.

The tests need to pin down the real flow. They should create the master on a thread that owns a System.Windows.Application and runs the dispatcher. They should assert that MarkersApp.Instance is that master, and then call rpcExport. The answer has to arrive, and the thread must end because Exit shuts the application down. One case is a non-Revit CAD, which should be refused with "Not supported handled cad: Autocad". The other is a Revit cad_id with no installed location, which should produce an Error result with "Location for cad_id='…' not found" and a user message naming Revit. Creating the performance counter can fail in some environments, so the constructor only logs that failure and does not throw.